The data-access classes each repeat the same insert-or-update routine: build parameters, insert and read back the new id when Id is 0, otherwise update, and throw ObjectNotFoundException when no row matched. The copies have drifted. Some cast the returned id directly and others convert it, and each names its entity differently in the error. The asset component definition persistence should follow the one shared convention: the same id handling and the same not-found error, naming AssetComponentDefinition and the id. Its current behaviour, including never changing the parent on update, must be kept.

Right now Persist for AssetComponentDefinition builds four DBParameter objects by hand. When component.Id is 0 it runs an INSERT … RETURNING ASSETCOMPONENTDEFINITIONID, adds a separate parent parameter, and casts the scalar result straight to int. For any other id it runs an UPDATE that leaves PARENTCOMPONENTDEFINITIONID alone, and it throws ObjectNotFoundException(nameof(AssetComponentDefinition), component.Id) when Execute reports zero rows. The image, installed-software and property-definition DAOs do the same thing in their own way, so I'm moving all of them onto one shared insert-or-update helper.

Here I use the overload that takes the entity name explicitly. This Persist is static and recursive over child components, so there is no instance to infer the name from, and passing nameof(AssetComponentDefinition) keeps the exception text the same as before. The helper takes a single parameter list for both statements and supplies the id for the update itself. That means @parent is also bound to the UPDATE, which doesn't reference it. I have to confirm the provider accepts an unused parameter. The old InstalledSoftware code already passed @id to its INSERT, which suggests it does. I'll add a comment saying the parent is written only by the insert, so nobody later "fixes" the UPDATE to include it. The helper's id conversion should also cover the old (int) cast. That needs a look if the provider ever returns a long.

The loop over AssetPropertyDefinitions that follows has to stay the same, because children rely on component.Id being set before their own Persist runs. Tests should check three things. An insert assigns a non-zero id that the child property definitions then use. Updating a missing id throws ObjectNotFoundException with the AssetComponentDefinition name and that id. An update changes name, localized name, system type and display order but never the parent.